The Policy connectivity cmdlet classes, such as InvokeListTier0Interfaces, derive from PSCmdlet but are not exposed as commands, so users cannot run Invoke-ListTier0Interfaces and its siblings from PowerShell. They need to be discoverable and runnable under their Invoke-… names.

InvokeListTier0Interfaces derives from PSCmdlet and carries an OutputType of Tier0InterfaceListResult. It has no Cmdlet attribute, though. PowerShell only registers a command from a binary module when that attribute supplies the verb and noun, so without it the class is probably never exported. The file also imports three EvteTo.VimAutomation.Sdk namespaces: Types.V1.ErrorHandling, Util10 and Util10Ps. I expect nothing in the class body depends on them, but I still need to check that before dropping them.

The fix is to add a Cmdlet attribute using VerbsLifecycle.Invoke and the noun "ListTier0Interfaces", so the command name matches the class name minus its Invoke prefix. I'll make the same change in the sibling classes, like ListTier0s, ListSegments and GlobalInfraReadTier1, and remove the unused VimAutomation imports there as well. A test should load the module and assert that Get-Command Invoke-ListTier0Interfaces resolves and reports the expected output type. The build should also still compile after the imports are removed.